The rolled I section always reports zero for area, all three second moments and the centroid, because these properties are declared but never set. Any stiffness or stress check built on this section quietly works with zeros. It should return realistic values from its dimensions, including the contribution of the root fillets. Those values need to match standard section-table results so that designs using I beams can be trusted.

Right now `A`, `Iy`, `Ix`, `Iz` and `Centroid` on this I section are get-only auto-properties that nothing ever assigns. The doc comment even says they are always 0. The section already has `FlangeWidth`, `FlangeThickness`, `WebThickness`, `Height` and `CornerRadius`, so each property can be a computed expression over those. Some of the other sections in this round, such as the T, box and corbel shapes, build their properties by composing rectangles. A hot-rolled I has four root fillets, though, and plain rectangles would miss them. So I'll use the usual section-table formulas. Area is the two flanges plus the clear web plus (4−π)r². `Iy` is the outer box minus the two side voids, plus the fillet terms 0.03r⁴ and 0.2146r²(h−2tf−0.4468r)². `Iz` uses the same fillet terms with (tw+0.4468r)². `Ix` is the open thin-walled approximation, a sum of b·t³/3 over the flanges and web, and it leaves out the fillet gain. The centroid is the doubly symmetric midpoint (FlangeWidth/2, Height/2), the same corner-origin convention the other sections use.

Because these are computed properties, they always follow the current setter values and there is no caching to go stale. With CornerRadius = 0 the result falls back to the sharp-cornered three-rectangle section. A test should check a tabulated profile such as an IPE or HE for A, Iy and Iz within tolerance. A second test should check that r = 0 gives the exact rectangle sums.